When the data set comes back with a first table that has no rows, the year/month setup throws. The exception gets logged and FormAndProcessRequest never runs. An empty result should skip the year and month combos and still let the request be formed and processed.

Right now, after RaiseBaseEvent fills m_objDataSet, the code only checks that the data set is non-null and that Tables.Count is greater than zero. It then reads Rows[0] of the first table for nMaxYear, nMinYear and nMaxMonth. If that table is empty, the indexer throws. The catch below logs the exception, and because of that FormAndProcessRequest is skipped. So an empty result quietly stops the whole flow, not just the combo setup.

I'll add a Rows.Count > 0 check on Tables[0] to the same condition. That way an empty first table skips the block that uses Rows[0], and control still reaches FormAndProcessRequest. I'm not changing the catch, because it should still log real conversion failures. I'll also update the comment. A test should pin down three cases. With a null data set, the block is skipped as it is today. With a data set whose first table has zero rows, no exception is logged and FormAndProcessRequest still runs. With rows present, the years and month are read as before.